Several MonoBehaviour scripts (AssemblyLineLogic, EquipMenu, BaseLogic) reach their own components through a redundant `base.` prefix, as in `base.transform` and `base.gameObject`. It is noisy and unlike ordinary Unity style. The scripts should use the plain member access instead, with no change in behaviour.

In AssemblyLineLogic, waypoint setup starts from `base.transform.Find("Equipmarker")`. When a container is activated, the script also calls `base.transform.root.gameObject.BroadcastMessage("OnAnimateProducer", ...)`. The class derives from MonoBehaviour and, at least in the lines I'm touching, does not redeclare `transform`. That means `base.transform` and `transform` resolve to the same inherited property. The qualifier adds nothing and makes readers wonder whether some shadowing is going on. EquipMenu and BaseLogic use the same pattern, so I'm cleaning them up together for consistency.

The fix is to drop the `base.` qualifier and leave everything else alone. I'm not caching the Transform in a field. That could be a separate optimisation, but it would change more than this cleanup needs. The one thing that matters is that no class in the chain hides `transform` or `gameObject` with its own member. I should still check that for each edited class before assuming the two forms are equivalent. If that holds, it compiles to identical calls. A quick play-through that confirms waypoints are still found and the producer animation still fires is enough.